The scripts still hold locals and fields that are assigned once and then read straight back, or never read at all. Examples are the `price` string field and the `quantity` temporary in the Store script. They add compiler warnings and make the load code harder to follow. Clean them up across the scripts without changing any game behaviour.

In the Store script, `loadFromFile` declares `quantity`, sets it from `file.Load(_store.EveryItem[i].name)`, and passes it straight to `setQuantity`. The class-level `price` string is only written in the expansion display code and read back on the very next line to set `Amount`'s text. Neither value outlives its use, so I'll pass the expressions directly and drop both. Keeping `price` as a field looked like it might cache something, but nothing else in this file reads it. I should still search the project for other uses before deleting it. The same cleanup applies elsewhere: Shop's `LoadPrice`, Machine's `num`, and Vegetable's unused `childs` and `mytime`.

Order of evaluation doesn't change, because `file.Load` is still called once per item, before `setQuantity`, and in the same loop order. The `"#,0"` InvariantCulture formatting stays exactly as it is. There is no new logic to test. The check is that loading a save restores the same item counts and coins, that the expansion panel still shows grouped cost text, and that the build has fewer unused-variable warnings.